When a count is entered twice at the same manually chosen time, the inventory should end up holding the second value. The second entry should change the earlier count instead of leaving it in place or adding a second one. A test should pin this behaviour down so it does not regress.

The form can take a chosen time in txtZeitpunkt, which is apparently marked active by a turquoise background. The justification prompt can be switched off with chkBegruendungErfassen. Editing column 10 of the grid for a batch goes through dataGridView1_CellBeginEdit and dataGridView1_CellEndEdit. Only the test side is in my hands here, so I am adding a Fact that shows how a repeated count at the same timestamp must behave. Whether the production handler updates the existing row or inserts a new one still needs a look.

The test follows the pattern of the existing tests. It runs Daten, Starten and Auswerten, sets a fixed time today at 10:30 and enters 12 and then 11 for batch A100. Zeile is looked up again before each edit, because the grid may rebuild or reorder after the first save. The assertion reads Menge from Inventur for product 1 and batch A100 and expects 11.0. If a second row were inserted, the scalar query would probably return the first row's 12 and the test would fail, which is the duplicate case I want to catch.